The postprocessor still calls the changed-documents processor and the protected-modules unlocker through parameter names that are being retired. The processor's constructor now takes a single parallelism option instead of separate dependency-scanning and parallel flags. The unlocker's option has also been renamed. The postprocessor should build against these APIs and keep running as before: in parallel, with protected modules unlocked for the whole run.

Today the constructor creates a `ChangedDocumentsProcessor<bool>` with `enableDependencyScanning: false` and `enableParallelProcessing: true`. The comment explains that only documents named in the changes are visited. Both `PostprocessWithChanges` and `PostprocessProjectStatic` call the unlocker's `Do` with `unlockProtectedModules: true`, and they wrap the work in `ResolveCache.Instance.WithCache(null, ...)`. The processor now accepts only a `parallel` argument, and the unlocker's flag is now called `unlockImplementation`. Because these are named arguments, the current calls no longer compile.

I only switch the call sites to the new names and keep the values the same, so parallel stays on and unlocking stays on. One thing needs checking. The old code explicitly disabled dependency scanning, and the new constructor has no such option. I still need to confirm in `ChangedDocumentsProcessor` that it now never scans dependencies, since otherwise postprocessing could start visiting extra documents. I am not sure the "only documents named in the changes" claim still holds, so I cut the comment down to just the parallel part rather than assert it. A test should pin down that postprocessing touches only the changed documents, and that it still runs with protected modules unlocked on both entry points.